With the Blood Power rune active, the Frost Armor mana cost preview disagrees with what a cast actually charges. The preview only applies Blood Power when summon 1 is selected, while the real charge applies it every time. Separately, the check meant to keep the health payment from killing the player compares health against the wrong amount. Both the preview and the charge should agree, and the health guard should be correct.

In FrostArmorSpell.GetManaCost, the Blood Power division sits inside the block that runs only when summon 1 is in a summon slot. ChargeManaCost applies Blood Power whatever the summon. So without summon 1, the preview shows the undiscounted cost while the cast charges less. I move the Blood Power branch out of the summon check so it runs after the Nibbles discount in every case. That matches ChargeManaCost, and I update the summary comment to say so. I'd rather fix the preview than limit ChargeManaCost to summon 1, because the charge is the behaviour players already get. The same restructuring is needed in the base Spells preview and in IcePrisonSpell.

In ChargeManaCost, health pays OldCost - (int)NewCost, but the guard compares Health against NewCost, the reduced mana cost. A player with health above the small payment but below NewCost gets health set to 1 when they could simply pay. A player with health above NewCost always pays in full. I change the guard to compare against the payment itself, so health is reduced only when it exceeds that amount. Otherwise health is still set to 1. IceShardSpell has two copies of this guard and the base Spells class has one, and they need the same fix.

A test should check that GetManaCost and the charged cost match with and without summon 1, at rune levels 1 and 2. It should also cover health just above and just equal to the payment.